Reloading a table loader such as the VIP welfare table can carry stale state over from the previous load. The key index and the "last key" used for blank or 0-key rows survive across loads. A failed row insert also leaves the raw text buffer behind, and saving with a null file path throws instead of being skipped. Reloads should start clean, a failed load should drop the buffer, and a missing path of either kind should skip the save.

Today LoadFromFile clears m_hTblVIPWeal and spaceList and rebuilds oVecLines, but it never touches anIndex or m_nLastKey. A level of 0 means "same as the row above", so a reload whose first row is blank or 0 probably attaches to the last key of the previous load. anIndex probably keeps entries from the earlier load too. The fix is to clear anIndex and set m_nLastKey to 0 next to the other resets. That is simpler than having _AddItem detect a fresh load. When _AddItem fails we return false, but textBytes still holds the file contents, so I null it on that path. SaveToFile compares filePath to "" only, so a null path gets past the check. I switch it to string.IsNullOrEmpty.

The same pattern recurs across the other table loaders, so each gets the same three edits. A test should load a table, then reload one whose first row has level 0, and check that the key is not carried over. It should also check that SaveToFile with a null filePath returns quietly.